The upper toolbar panel is out of step with the shared button-type and position definitions. The base library's toolbar enum now uses different member names, and the new main window dispatches on them. The upper panel still assigns the old values to its toolkit, end-recording, editor, resources and insert-picture buttons, and still tags each button with the old position value. The panel should use the current names so that it builds, and so that each button still reaches the same feature when the main window reacts to clicks. Icons, tooltips and button order should stay as they are.

Right now the upper panel builds its ToggleButtonControl instances one at a time, sets a ButtonType and three image paths on each, and adds each one to ToolChilds. The order of those Add calls is the button order on screen. A loop then sets item.Tag to ControlPosition.Up on every button. Checked and Unchecked both go to the same handler, so listeners have to read IsChecked themselves. The ButtonType values this panel sets are Toolkit, End, Editor, Source and InsertImage. Those names belong to the old version of the ToolBarButtonType enum.

The shared enum now uses other names, and the lower panel already follows them: WritePen, NiteWritePen, Ereaser, TextInsert and ShapeDrawing. The new main window keys its draw modes on those values too. For the upper buttons, the matching members are Tool, RecordEnd, Edit, Recsource and PicInsert. Each rename keeps the button's meaning. The toolkit button stays the tool button, the end button stays the end-of-recording button, and so on. The image paths (button_toolkit_*, button_end_*, button_editor_*, button_resources_*, button_insert_*) make that pairing clear. Some of the new spellings, such as Recsource and Ereaser, are odd, but the enum defines them, so I use them exactly as written. I should not add local aliases to smooth them over.

I could also leave the old member names in the enum and mark them obsolete, so this file would compile unchanged. I don't want that. The main window switches on ToolBarButtonType values, so two names for one button would make those switches easy to get wrong. The sibling files already moved to the new names, and this panel should match them.

The tag value also changes, from ControlPosition.Up to ControlPosition.ToolBarButtonType. That member name is unclear to me: a position value that shares its name with the button-type enum. The handlers that read Tag from the event source in the main window probably branch on it. I still need to check what value they expect for upper-bar buttons before I trust this. If I get it wrong, the upper buttons would quietly go down the wrong branch, or fall through with no action. The comment above the assignment names the tag value, so I update it to match. The note that Checked and Unchecked share one handler stays accurate.

Some entries don't need a rename. The camera button keeps ToolBarButtonType.Camera, which the camera window still looks up. The background button's type needs a quick look to confirm its member still exists. Other places that compare against these values need the same updates. For example, the small blackboard window closes its toolbar button through the renamed SmallBlackboard member, and those lookups now use Equals instead of ==. I will also search for any remaining references to End, Editor, Source, InsertImage and Toolkit.

A test should build the upper panel and check each button in order: its ButtonType should be one of the five renamed values or the unchanged ones. The test should also check that every button carries the expected Tag and that the image paths are unchanged. Finally, it should raise Checked and Unchecked on each button and confirm the main window's handler reaches the right feature.